The resample-rational node and its sibling analysis nodes still describe themselves in the older style. They write and read their XML element under the legacy LabVIEW VI namespace. Every terminal is marked as conditional. The node lays out as if it were an old stock API with unknown changes. The other analysis nodes are being moved to the current VI source-model namespace and terminal conventions. This node should serialize under that same parsable VI namespace, so saved diagrams resolve to it. Its terminals should be treated as optional, and it should lay out as a freshly initialized node.

Right now the ResampleRationalDBL node builds its XmlElementName from ElementName and Element.LabViewVINamespace. Its static Create factory carries an XmlParserFactoryMethod attribute registered as "ResampleRationalDBL" in that same Element.LabViewVINamespace. The constructor adds nine NodeTerminals: L1 resampling factor, L2 start index, L4 error in, T0 reset, R0 resampled signal, R1 t0, R4 error out, B0 FIR filter specifications and B1 anti-aliasing. Each one gets Usage = TerminalUsage.Conditional. After the last AddComponent it calls LayoutMethodCall with MethodCallSignatureChangeReason.LoadingOldStockAPIwithUnknownChanges.

The sibling analysis nodes are moving to NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName, including the constant-to-variable multiple channel nodes and ScaleSingleChannelNode. If this node alone stays on the legacy namespace, it stops matching the rest of the family, and the loader probably registers factories against the new namespace. The comment in XmlElementName already says the returned name has to match the factory attribute so saved diagrams resolve. So I move both places together, never one alone.

For terminal usage, the siblings add a using alias that pins TerminalUsage to NationalInstruments.CommonModel.TerminalUsage. This node pulls in several namespaces, so a bare TerminalUsage could bind to something other than the intended type or be ambiguous. An alias is the least invasive way to pin it, and it matches what the other nodes do. Fully qualifying each of the nine initializers would be noisier. Under that type I switch every terminal to Optional, including the outputs, as the siblings do. I should check that Optional exists on the CommonModel enum with the meaning I expect. I should also check how Optional compares with the old Conditional for wiring requirements and appearance. I am not changing types, names or SMPoint positions. The "L3 unused" gap and error in at y 45 stay as they are.

The layout reason becomes Initialization. The node is created fresh in its constructor, not recovered from an unknown old stock signature, so LoadingOldStockAPIwithUnknownChanges no longer describes the situation. The comment still holds: the call must come after every AddComponent so layout covers all terminals, and it stays last.

There is a risk for diagrams saved earlier under the legacy namespace. Once the factory attribute names only the new namespace, such elements may no longer resolve to this class unless some mapping elsewhere handles it. I need to check whether a namespace migration or alias exists before relying on this. The same concern applies to every sibling node being converted. Other nodes in this family that I haven't converted yet still need the same treatment.

A test should create the node and check that its XmlElementName uses the parsable VI namespace with local name "ResampleRationalDBL". It should check that a round-trip through save and parse produces this class again. It should check that all nine terminals report Optional usage under the CommonModel enum. It should also confirm that the terminal count, names and positions are unchanged after layout.